The invoice-fetching method creates an AgentFppkService web service proxy and never releases it. Every call leaves the proxy's resources behind, and they pile up in a long-running process. The proxy should be cleaned up once the getInvoices call finishes, even if the call throws. The rest of the method should behave as it does now.

Right now the method news up AgentFppkService, sets its Url, serializes infoSend with XmlSerialize.SerializeXml, and calls getInvoices. The proxy is never disposed. A SOAP client proxy like this is probably disposable through its base class, so each call leaves an undisposed object waiting for finalization. If getInvoices throws, nothing cleans up either. I'll wrap creation and use of the proxy in a using block so disposal happens on both the normal path and the exception path. A try/finally would also work, but using is the idiomatic form and is shorter.

To keep the scope tight, I'll declare returnInfo before the block and only assign it inside. The deserialization into Result and the Rtcode "0000" check then stay outside, unchanged. This only compiles if AgentFppkService implements IDisposable, which I still need to confirm on the generated proxy type. A test should check that returnInfo still flows into DeSerializeXml as before, and that an exception from getInvoices still propagates to the caller.